The split entry class for "@name[line][length][R]@" tags has "Length" misspelled as "Legnth" in its name. That makes it hard to find by search and clashes with the sibling types, which spell it correctly. The class should be spelled correctly, and every use of it should follow.

The class SingleLineRightAlignLineLegnthTagSplitEntry derives from RightAlignLineLengthTagSplitEntry and calls its base constructor with tagValue, 0 and 1. Its name has "Length" transposed. The strategy SingleLineRightAlignLineLengthTagTextSplitStrategy spells the word correctly, so anyone searching for "LineLength" misses this entry type. I am renaming the class and its constructor to the correct spelling. The base call and the body stay exactly as they are, so behaviour does not change. A type alias or a shim class under the old name would only keep the typo around. The class is internal, so the only consumers are probably inside this assembly.

The one reference I know of is the MetatagCreation lambda in SingleLineRightAlignLineLengthTagTextSplitStrategy, and it has to construct the renamed type. I still need to search the project for any other use of the misspelled name, including tests and reflection-based lookups by name string, because those would not fail at compile time. A test should check that this strategy, given a tag matching its MetatagTextPattern, still produces an entry that behaves as before.